The pet shop scene and the ready page each build the item store's pet items by hand with the same block: one Item per pet ID, carrying its server ID, name and function string IDs, a link back to the store, and a locked sign that knows its pet index. The two copies can drift apart, for example in the string ID offsets or the lock-sign wiring, and a fix made in one will not reach the other. Both scenes should build these shared parts from one place. Each scene should still add only the parts that belong to it.

Today both scene builders allocate `store.items` as a new Item array sized to `PetsIDs.Length` and loop over the pet IDs. For each one they create an `Item` through `PetsPart`, set `serverID`, `nameStringID = 2058 + i`, `functionStringID = 2064 + i` and `itemStore`, attach a `PandaUIButtonUnlockPet` locked sign with `petIndex = i`, and store the item in the array. After that the pet shop adds the unlock confirm modals and a `PandaUIButtonHiddenLevelUp` hidden lock. The ready page instead adds a `PetLevelClothes` pet object with a Diffuse material. The shared part is identical in both builders except for the parent transform passed to `PetsPart`, which makes it easy for the two to fall out of step.

I plan to pull the shared part into one static helper in this partial class. It takes the `ItemStore` and returns the filled array, and both scenes assign that array to `store.items`. The pet shop keeps its index loop, because `hiddenLevelUp.petID` needs `PetsIDs[i]`. The ready page needs no index and can use a foreach over the items. I am not passing the parent transform in. The helper parents each item under `store.transform`, while the current code uses `items.transform` in the pet shop and `root.transform` on the ready page. I still need to check that the store sits on, or under, those objects, so that the runtime paths the components look up stay the same. If it does not, the helper has to take a parent argument.

A test should build both scenes and check, for each index, the same `serverID`, string IDs, `itemStore` and `lockedSign.petIndex` as before. It should also check that the scene-specific parts are still there: the modals and hidden lock on the pet shop, and the pet object on the ready page. Finally it should confirm where each item is parented.